A flawless win of a chapter's boss stage (small level 7) is recorded under the same per-stage counter as the next chapter's first stage. For example, 1-7 and 2-1 both land on stage index 7. As a result, a later first flawless win of 2-1 looks like a repeat and earns no gem. Each stage, boss stages included, should keep its own top-grade and perfect counts, so that a first clear of the next chapter's opening stage pays its gem.

Win.doTask and WinNum both work out a flat stage index as (BigLevel − 1) * 6 + SmallLevel. That formula assumes six small levels per chapter. A boss stage at small level 7 of chapter 1 gives 7, which is also 2-1's index. So the boss clear bumps Level_S7 and Level_SS7. When 2-1 is later won at top grade, Level_S7 is already above 1, and WinNum's gem check (count at most 1) fails. I plan to map small level 7 to 36 + BigLevel in all three index computations: both branches of doTask and the one in WinNum. Boss stages then sit after the 36 regular stages. The achievement loops over 1..36 keep counting only regular stages, which is why I'd rather not renumber everything to seven per chapter. The doc comment should say that the 36 means small levels 1-6.

I'm extending the existing J32 test rather than adding a new one. After the 1-7 win and the move to chapter 2, it resets the host, builds 2-1, wins flawlessly, and asserts three things: the win panel's Diamond label reads "1", the diamond total has risen by 2 in all, and Level_SS7 is exactly 1. The last check shows 2-1 is counted on its own. The test name should say so too.